Exporting a B_DIAG row into SCHET_B_DIAG can throw a null reference. This happens when only the result reference of the other kind is set: a morphology result on a non-type-1 row, or the reverse. The result should be written only when the reference that matches DIAG_TIP exists, so that such rows export cleanly.

Right now the guard before writing DIAG_RSLT passes if either N008OnkMrfRt or N011OnkIghRt is non-null. Inside it, DIAG_TIP still decides which reference gets dereferenced. Take a type 1 row that has only N011OnkIghRt set: it enters the branch and reads N008OnkMrfRt.ID_R_M on a null. Any other type with only N008OnkMrfRt set fails the same way on N011OnkIghRt. The fix is to make the guard test the same reference the branch reads, choosing it by DIAG_TIP == 1. A mismatched result then is simply not written, which matches how a missing result is already treated.

I am not touching DIAG_CODE. It still requires N007OnkMrf or N010OnkIgh to match the type. The same guard is copied in several other exporters, so I'm changing them alike, including the one that compares against DIAG_TIP.ENUM.Values.c1. Tests should cover four rows: type 1 with only the N011 result, another type with only the N008 result, and each type with its matching result. The first two should leave DIAG_RSLT unset and not throw. The last two should write the matching ID.